Pressing the Dash button sometimes does nothing, even when dash is enabled and off cooldown. It happens most when the physics rate is lower than the frame rate. Every press made while dash is available should trigger a dash, whatever the frame rate and physics rate are.

Right now FixedUpdate checks CrossPlatformInputManager.GetButtonDown("Dash") together with dashHabilitado, !isDashing and timerDash >= cooldownDash. GetButtonDown only holds true for the single rendered frame in which the button went down. FixedUpdate runs on its own clock. When several frames pass between two physics steps, a press made on a frame with no physics step is never seen, and the dash is lost. The fix is to read the button in Update, which runs every frame, and set a dashPedido flag. FixedUpdate then uses that flag in place of the direct read. I'm leaving the dash logic itself in FixedUpdate because it deals with physics.

FixedUpdate should clear dashPedido after each check, whether or not the dash fires. Otherwise a press made during cooldown or mid-dash would stay stored and fire late. The test should set Time.fixedDeltaTime so physics runs at half the frame rate. It should then press Dash on a frame that has a physics step and again on a frame that has none, and check that the player travels a good distance both times. fixedDeltaTime must be put back to its old value afterwards.